The user info tab control keeps data from the previous contact when it is filled again for a different one. If a contact has no birthday, the birthday shown is the last contact's. Job, past job and education cards from earlier contacts pile up. Tabs and favourites panels hidden for one contact stay hidden for the next. Filling the control for a new contact should show only that contact's data, with "-" where nothing is known. Filling it again for the same contact should give one set of cards, not two.

When the control is filled, each personal info label (birthday, specialities, industry, interests, about me) is written only while its text is still "-". The comment on the birthday branch says so: a label an earlier call already filled is kept. Within one update that probably stops a second account from overwriting the first account's value. Across updates for different contacts it means nothing ever clears the old value. UpdateTabWorkInfo and UpdateTabPastWorkInfo set their panel height to 0 but add InfoFormWork cards without removing old ones. UpdateTabEducationInfo's own summary admits that a repeated call stacks new cards onto the old ones. Tabs hidden for lack of data are never made visible again, and StandardInfoCount keeps growing. The favourites method sets fpanelMusic, fpanelTv, fpanelMovies, fPanelBooks and fPanelQuotes to height 0 but does not restore their visibility.

I will keep the "-" check. It still does its job of letting the first account with a value win. What I need is for every update to start from a clean state. So the personal info method sets all its value labels, including piInterestsValue2 and piAboutMeValue2, back to "-" right where it already makes the panels visible and zeroes NoInfoToShow and FromTop. The favourites method makes its five panels visible next to the existing height resets. The work, past work and education methods clear their panels' controls before adding cards. I could instead build a fresh control for each contact, but the split view reuses the one it has, and the fill methods already reset heights. Finishing that reset inside each method keeps the fix local.

Tab state belongs in the full update, right after CurrentUser is assigned and before any fill method runs. There I zero StandardInfoCount and set PageVisible to true on every page of tabControl, so each fill method hides only what the new contact lacks. The order matters because the fill methods read CurrentUser and decide visibility themselves.

Controls.Clear only removes the old cards. It does not dispose them, so that is worth keeping in mind if cards hold resources, though probably they hold only labels. The birthday comment and the education summary both describe the old stacking behaviour, so both need rewording. A contact with no accounts for a tab should end up with that tab hidden and its panels empty, not still showing the last contact's cards.

The test should reuse one control across contacts. First it shows Tom, with a work entry added to his LinkedIn account. Then it updates to Eva, who has no birthday and no job, and checks that piBirthdayValue reads "-" and panelJobInfo has no controls. Then it updates back to Tom and checks that his birthday returns and panelJobInfo holds exactly one card. That last check catches stacking on a repeated fill.